Two things do not work today. In editor mode, the per-mode panels do not follow the selected mode, and clicks on the map do nothing. In play, a requested cut-scene never starts after the screen fades to black. The editor and scripted scenes should work again, and tests should be able to cover them.

Each frame in editor mode, the main loop only hides the main window and the back windows, then calls guied.CheckMouseClickAll. Nothing sets which editor panels are visible for the current EA.m. Nothing casts the mouse ray onto the ground. Nothing turns input into map edits. EA and ED are also never initialised at startup next to guied.init. I will call EA.init and ED.init there. In the editor branch I will call guied.ShowModeWindows, then input.MouseRay, then EA.MakeEditorActions_FromInput, all before the click check. That order keeps visibility current before clicks are tested, so a panel that is hidden returns at once.

For scenes, the fade-to-black branch already handles GD.ContinueAdventure. I will add the same once-black hook. When scn.SceneStartFade is set and scn.Playing is false, it calls scn.InitScene. The !Playing guard stops it from starting again every black frame. Whether InitScene clears SceneStartFade still needs a look. A test should pin down two things: a scene that is asked for starts only after the fade, and it starts once.